In the elephant-weighing item manager, the private flag that tracks the elephant is named `elephantHidden`, but the code's own comment on the zero-stone check describes that condition as "there is an elephant". The name works against that comment and makes the toggle logic hard to follow. The flag should carry a name that fits the comment. Behaviour must not change: toggling, weights and reset should work exactly as before.

Today `elephantHidden` starts as true. Each Type1Button press passes it to `Elephant.ShowItem`, flips it, and sets `elephantWeight` to 0 when it is true and 4 otherwise. After the switch, `elephantWeight` is forced to 0 when `StoneCount == 0` and the flag is true. The comment above that check describes it as "no stones placed, and there is an elephant". `OnReSet` sets the flag back to true. So the comment treats the true state as "has an elephant", while the name says "hidden". Anyone reading the check sees the two contradict each other.

I'm only renaming the field to `hasElephant`, to match the comment. I'm not inverting the flag's meaning, because that would mean flipping the `ShowItem` argument, the ternary, the zero-stone check and the reset value all together. That is easy to get wrong and could change what is shown or weighed. The field is private, so every use sits in this class: the declaration, the Type1Button case, the zero-stone condition and `OnReSet`. I have to change all of them consistently. A test should check that a series of Type1Button presses, with and without stones, produces the same `ShowItem` arguments and `elephantWeight` values as before, and that reset returns to the initial state.